Layer geometry in the studio's ShellViewModel uses the avatar-video aspect tolerance as a size floor. It sets the smallest width and height a layer can be scaled, fitted or probed to, the offset applied to duplicated layers, and the default positions of new text layers. Retuning the avatar aspect check would therefore silently move and resize layers across the editor. These layout values should be fixed at 0.04 and independent of the avatar tolerance, so layout stays predictable. The comments that describe these clamps should state the real numbers.

Many size clamps in ShellViewModel and its partial files currently use AvatarVideoAspectTolerance as their lower bound. This includes the box scaling around its centre (capped at 8.0), the native-size probe (capped at 4.0), the fit-to-media-aspect routine, the in-canvas clamp (capped at 1.0), ComputeRect, and the transform-host height. The same constant also sets the nudge applied to non-effect clones, which is then clamped to [0, 0.9], and the starting X and Y of new text layers. None of these is about avatar video aspect. The layout code just borrowed the number. Any change to how strictly avatar aspect is checked would shrink or grow the minimum layer size, shift clones, and move default text. That coupling is the problem.

Behaviour today should stay as it is. The comments already reason in concrete numbers, and the value to write is 0.04. I am fairly sure that equals the constant's current value, but I should confirm it so the switch changes nothing for existing projects. I considered adding a new named minimum-size constant instead. The surrounding code already uses bare literals for the neighbouring bounds, though: 0.05 for the width in the transform host, 0.28 as the fallback size, and 0.9, 1.0, 4.0 and 8.0 as ceilings. Writing 0.04 directly keeps these clamps consistent with that style. It also keeps any future tolerance edit from reaching the layout code. The width floor of 0.05 in the transform host stays as it is. I am not changing that asymmetry here.

The fit-to-aspect routine needs care. When the derived height falls below the floor, the code sets the height to 0.04, recomputes the width from the media and canvas aspects, and then clamps both to [0.04, 1.0]. That order must be kept. Otherwise an extreme aspect could leave the width below the floor before the final clamp. The in-canvas clamp still limits X to 1 − w and Y to 1 − h, so a width at the floor always leaves a valid range.

One documentation note can go. ComputeRect's summary warns that Math.Clamp throws if the tolerance exceeds 8.0. With a literal floor of 0.04, every minimum is below its maximum (0.9, 1.0, 4.0, 8.0), so that failure mode disappears from these paths. The summary's worked example, NormW 0 on a 1920 px canvas giving 537.6 px, still holds because the 0.28 fallback is unchanged. The other comments that name the constant in prose need rewording to say 0.04: the scale-ratio example, the clone nudge and the image-height clamp.

Apart from these, AvatarVideoAspectTolerance probably still has a real job in the avatar aspect comparison, so the constant stays. I still need to check whether any of its remaining uses are layout-related and were missed. Text layer defaults become X = min(0.6, 0.04 + 0.04·index) and Y = min(0.8, 0.04 + 0.07·index). For index 0 these are 0.04 and 0.04.

Tests should pin down the decoupling directly. Scaling a box by a tiny factor should floor both sides at 0.04, and a huge factor should cap them at 8.0. The native-size probe should floor at 0.04 and cap at 4.0. A fit with very wide media should yield a height of exactly 0.04 and an aspect-consistent width. A cloned non-effect layer should move by 0.04 on each axis and stop at 0.9, while an effect clone keeps its norms. ComputeRect with NormW 0 should give 537.6 px on 1920. Ideally one test also asserts that these results do not depend on the tolerance's value.